When the scroll graph's y scale is set to UTC_TYPE, the single-value UpdateScrollGraph overload still stamps samples with milliseconds elapsed since start, not calendar time. Those points then land in the wrong place on a calendar axis. Separately, the primary y-axis labels are never auto-calculated during setup the way the secondary ones are, so they may not match the axis. Both should behave correctly under UTC.

Right now UpdateScrollGraph(double value, bool updatedraw) computes l_timedouble as (l_time.Ticks - startTime.Ticks) / 10000.0, which is elapsed milliseconds. Its own comment admits it does this even when yScaleType is UTC_TYPE. A time axis in UTC mode expects calendar milliseconds, so this overload plots samples near the epoch and not at the current time. My fix is to keep the elapsed computation as the default and, when yScaleType == UTC_TYPE, replace it with new ChartCalendar(l_time).GetCalendarMsecs(). I'm not introducing a separate code path, because sampleInterval and lastTime are derived from l_timedouble right after, so they follow the chosen time base automatically. I'll reword the comment to match. It stays true that this overload writes only to processVariable.

In the axis setup, yAxisLab gets SetBaseAxis(yAxis) but, unlike yAxisLab2, no CalcAutoAxisLabels() call. I'll add that call before the label object is added to chartVu. A test should push values through this overload with UTC_TYPE and check that the time stamps are near the current calendar msecs. It should also check that non-UTC mode still yields elapsed milliseconds.